When older tasks are upgraded, the file, process and window wait tags are converted to the unified AMWAIT step only if ACTION is the very first attribute. If any other attribute comes before it, for example a FILE path ahead of ACTION="changed", the tag is left entirely unconverted. It keeps its old name and its old ACTION attribute. Upgraded tasks therefore contain wait steps that the current engine does not understand. The conversion should produce the same AMWAIT result wherever ACTION appears among the attributes, and should keep the remaining attributes as they are.

The upgrade handles AMWAITFORFILE, AMWAITFORPROCESS and AMWAITFORWINDOW with a cheap test and an exact replace. First it asks whether the tagline contains a particular ACTION value. Then it replaces a literal string that joins the old tag name, one space and that ACTION attribute. The Contains check finds ACTION anywhere in the tag. The Replace only matches when ACTION sits right after the tag name. In any other case the Replace finds nothing, xml is set to the original tagline, and neither the tag name nor the attribute changes. The else branch, which renames the tag, never runs, because the Contains check has already picked the ACTION branch.

The cause is that two separate edits are packed into one literal: renaming the element and renaming the attribute. I want to split them. First I rewrite the attribute on its own: " ACTION=\"changed\"" becomes " MODE=\"changed\"", " ACTION=\"end\"" becomes " PROCESSACTION=\"end\"", and close, focus and background become WINDOWACTION. Then I rename the element exactly as the fallback branch does, from "<AMWAITFORFILE" to "<AMWAIT ACTIVITY=\"file\"", and the same for process and window. The output for tags that already have ACTION first is the same as before: ACTIVITY goes right after the tag name, and the converted attribute stays where ACTION was. For other tags, ACTION is converted in place and the other attributes keep their order.

I could parse the tag as XML and edit the attributes, which is the approach taken elsewhere in the upgrade code. That costs more here, and it risks reserializing the tag with different quoting or attribute order. It would also need the same special care for bare start tags that is being added next door. Plain string replacement keeps everything else in the tagline byte for byte, which is all this step needs.

The leading space in the attribute search matters. With it, " ACTION=" cannot match inside a longer name such as WINDOWACTION or PROCESSACTION. Without it, an attribute that already holds the new name could be rewritten a second time. The Contains checks still look for ACTION with no space in front, so they could in principle hit a longer attribute name whose value happens to be the same. In that case only the element is renamed, which is no worse than before. String.Replace replaces every occurrence, so a stray " ACTION=\"changed\"" inside another attribute's value would also be rewritten. That seems unlikely in real task markup. The matching is still case-sensitive, and it still requires a single space before ACTION. I am not changing either of those here.

Nothing outside these three blocks needs to change for this. The rest of the AMWAIT upgrade probably takes the converted tagline from xml as before, but I should check that nothing downstream assumes the converted attribute always sits second.

Tests should cover both orderings for every mapped value. With ACTION first, the output must be exactly what it was before. With ACTION after another attribute, for example a file wait with FILE before ACTION="not_exist", the result must be an AMWAIT tag with ACTIVITY="file" right after the name, the FILE attribute unchanged, and MODE="not_exist" in ACTION's old position. The same applies to PROCESSACTION="end" and to each WINDOWACTION value. A window wait whose ACTION is some other value should still get only ACTIVITY="window", as the comment describes.